The level tests fire physics messages by calling a zone's private handlers through reflection. That skips the host's own message dispatch, so the tests do not show that a trigger or collision reaches the game's scripts the way it does in a running scene. They also break if a handler's visibility or signature changes. I want these tests driven through the host, as real physics events would be. I also want coverage showing that LookAtTargetin turns toward its target every frame, including when the target is swapped.

The zone test uses a small static helper, `Physics`. It looks up a method by name with instance and non-public binding flags and invokes it on one component, passing a collider or a hand-built `Collision2D`. Only that single component is reached, not every script on the game object. If the handler were ever public, `GetMethod` would return null and the test would fail with a null reference rather than a clear assertion. The test only proves that a named method exists and does something. It does not prove that the host routes trigger-enter, trigger-exit and collision-enter to the object. I plan to have the host deliver these events to the zone's game object. The test then keeps the same expectations: the ball is hidden on trigger enter, the unrelated "Star" stays visible after a collision, and the ball shows again on trigger exit. With the helper gone, the `System.Reflection` import has no remaining use in this file and can go.

The same file has no test for `LookAtTargetin`, so I am adding one that steps real frames. The looker sits at (1, 2, 0). Its first target is at (2, 2, 1), which lies level and diagonal, so the test expects zero pitch and 45 degrees of yaw. I then swap in a target directly above at (1, 5, 0), with the same x and z. This pins two things: the component reads `target` fresh each frame instead of caching it, and it handles a straight-up direction. I should confirm how the host reports pitch in `localEulerAngles`, because the assertion expects -90 rather than a wrapped 270.

In other files, unlimited-lives expiry now clears the reminder marker, and the map's `OnMenuPlay` call is guarded when nothing listens. Both have their own tests there, so this file needs nothing for them.